The raid scenario test stops after a single 100-power attack that leaves the Dragon at 2900 troops. Nothing checks what happens when the boss dies. Killing a raid boss should show the raid as a success, with 0 troops left. The castle that dealt the most damage should receive a raid artifact of kind 1, and the raid page's artifact button should list it with its reason. The scenario should go through to the kill, including building an army strong enough to finish it, so the reward path is exercised end to end.

Today RaidIsNotReadyUntilTheBossAppearsThenItsPageShowsAttacksOnIt opens the raid page too early and gets "raidnotready". It waits 16 s for the boss, attacks once with the starting army and checks the page. It expects 2900 troops left, rank 1 and score 100, with CM_GETRAIDSTATE sent twice. The boss has 3000 troops, so at 100 damage per attack a kill would take thirty attacks. That is far too slow for a scripted run, and it is why the kill and its reward have never been reached.

The way to reach the kill is to raise the army's power, not to weaken the boss. While waiting for the boss, the script spends 10 crystals through nukePurchaseBtn to get 10000 nuke. It then goes into the army screen, picks the first available monster and summons 120 more Water Sprites. With those the army's power is 1300, so one attack leaves 1700. The third attack overkills the remaining 400 and should clamp to "0 troops left". I reuse one attack string for the battle, start and result taps so the three attacks stay identical. I also drop the fixed "wait 16", because the purchase and summon steps take up the time until the boss appears.

The score label has to read "1,300" with a thousands separator, not "1300". The old expectation of "100" never showed whether the page formats the number. The rank still reads 1 because this castle is the only attacker. Opening the raid page once more, after the kill, brings the expected CM_GETRAIDSTATE count to 3.

After the kill, the raid page should show the raid_success result image. Tapping affectBtn should open ArtifactPopup with an icon_raid_1 entry, an "x1" label and the text "Raid boss kill, damage rank 1". That last part is what the server has to add: on the killing blow it awards the top-damage castle an artifact of kind 1 with that reason, and it reports the raid as succeeded. I match the icon, count and reason lines in order with a regex, so the test checks that they belong to one row rather than just appearing somewhere in the popup.

The summon step goes through the army view. There is a client issue in UserInfoScript: it refreshes the own monster list whenever the current state's name contains "Monster". That also matches the home screen "MonsterWarz", so the refresh runs outside the army screen. I narrow the check to the ArmyView game object itself so the list refresh only happens on the army screen. This probably matters for the summon path this scenario now takes. The notice tests also pick up top-bar gold checks around battle loot, but those are separate from the raid.

The test should pin down the exact damage message "1300 damage to the Dragon. 1700 troops left.", the formatted score, the 0 troops left after three attacks (no negative value), the success image, and the single artifact row with its reason. One thing still needs a look: the MsgPopup dismissal and the waits after summoning must leave the client on the home screen before BattleBtn is tapped.